Effect definitions are parsed differently depending on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values such as "1.5" in effect strings fail to parse or come out wrong, and effects misbehave. Parsing should give the same numbers on every machine. Separately, when a level-replacement parameter has no value, its default zero is stored under the wrong key.

The effect-string parser turns parameter text into numbers with plain double.Parse in several places: the single-value case, the list case where the remaining split parts are mapped to doubles, and the later value parse. Without a culture argument, double.Parse uses the current thread culture. Effect data is written with a dot decimal separator, so a locale like German either throws FormatException (which the code catches and turns into 0 or logs) or reads the dot as a group separator and returns a much larger number. The fix is to pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using. I could set the thread culture globally, but that would affect UI formatting elsewhere. Being explicit at each parse site keeps the change local.

I also noticed that in the empty-value branch the default ("0", 0 or 0.0 depending on ParamType) is written to data[param.Name], while this path is meant to fill levelReplacementParamName. So the replacement key never gets its default. I'll write to levelReplacementParamName there. A test should run the parser under a comma-decimal culture and check that "1.5" gives 1.5 in both the scalar and list cases, and that an empty level-replacement param yields a zero under the replacement key.